Several admin selection checks test the tree item type against the bare number 10001 by casting the enum to int, including the rollback signatures view model and other server settings and tenant screens. Nobody can tell from the code what that node type is, and searching for it is unreliable. The rollback apply path also stores the settings in an untyped local and casts it back with `as` before sending. I want the node type given a proper name and the apply path made type-safe. Behaviour must not change: the same selections stay valid, and the same settings are sent.

Today `IsSelectionValid` in the rollback view model accepts `NetgroupType.Server`, or type 10001 when `ServerNames.Count == 1`. The count limit is there because ApplyTask sends to `ServerNames.First()`. The 10001 test is written as `(int)...Type == 10001`. The same raw comparison appears in the group-only presentation model, the SecWeb/SecMms model and `TenantManagementViewModel`. I'll give the value a named `NetgroupType` member, probably `AdminGroupServer` with value 10001, and compare against it everywhere. Each call site then reads as an ordinary enum check. Operator precedence stays as it is: `&&` still binds tighter than `||`, so the single-server limit applies only to the 10001 branch. Before I finish I should search the whole project for any other `10001` casts and catch them in the same pass.

In the apply method, `obj` is declared as `object` and assigned null first. It is then set either to `Settings.Settings` or to `ObjectComparer.CreateDiff(_oldSettings, Settings.Settings)`, and handed on as `obj as RollbackSettings`. The `as` hides any type mismatch: a wrong type would silently become null and be sent. I'll replace the local with a `RollbackSettings` variable assigned from the conditional. That only compiles if `CreateDiff` returns the argument type, which I expect it does (likely generic), but I should confirm it. The null check stays, because a null diff still means nothing changed and nothing is sent. The baseline is still updated only in the success callback.

The surrounding job view models have similar verbose leftovers that I can tidy in the same spirit. Temporaries that compare nullables field by field can become plain `==` on the nullables. The redundant `Collection<IJobItemViewModel>` casts before `.Count` can go. Tests should cover the selection checks: Server is valid, 10001 with one server is valid, and 10001 with two servers is not. For apply, ApplyDiff with no changes sends nothing, ApplyDiff with a change sends the diff, and other apply types send the full settings to the first server name.